Several local names in the user management code are misleading or misspelled, which makes the code harder to read and review. A list of distinct companies is called as if it were a boolean flag. A flag that says whether AD authentication is enabled reads as if it reported a successful login. A filter expression is misspelled, and a region header says "Get User Io" instead of "Get User By Id". I want these names corrected so they say what the values hold, with no change in behaviour. Related Master classes need the same clean-up.

In this file four names mislead. The distinct list of companies taken from LstCompSerCent is stored in `iscomp`, and the loop over it calls `checkAppConfExistForComp` for each company. The value read from the "EnableADAuthentication" app config setting is stored in `successAD` and then passed to `GetUserNameByPrefix`, so the name suggests an authentication result when it is only a configuration switch. The predicate built with PredicateBuilder on IsDelete and UserName is spelled `whereClasue`. The region above the get-user method reads "Get User Io". The cause of all four is naming, not logic.

I rename these to `companies`, `adEnabled` and `whereClause`, and I fix the region text to "Get User By Id". Each variable is local to its method, so every use sits in the same block. That includes the foreach, the call to `GetUserNameByPrefix`, and the `GetWithFilter` call on `_repoUser`. I keep the edit to renames only. I don't restructure anything. For example, `whereClause` is still first set to `c => true` and then reassigned straight away. Tidying that would be a behaviour-neutral refactor, but it mixes intent and makes review harder. The same holds for method names like `checkAppConfExistForComp`, which may be called from elsewhere. This pass leaves public signatures alone.

Other Master classes get the same treatment in the same sweep. There `useroptional` and `usever` become `firstUser` and `appUser`. `lLoalization` becomes `localization`. `mstModalDetails` becomes `actionList`, along with its "Modal" sorting comment. `lstCompany1` becomes `otherCompanies`. Since these are pure local renames, the compiler catches any use I miss. No new test is needed. The existing tests for user lookup, user search by prefix and company app config checks should pass unchanged, and a clean build is the main check.